Deleting a record leaves orphaned rows behind in the O1900_7 table. Only rows that reference the record through column P1900_7_144 are removed, while rows that point to it through P1900_7_143 stay in place and point at a record that no longer exists. Deleting a record should remove every O1900_7 row that refers to it, whichever of the two columns holds the reference.

The delete method first turns the inner id into a Guid with GetGuidFromInnerID. It then runs a cleanup DELETE on O1900_7 keyed only on P1900_7_144, which leaves rows matched through P1900_7_143. O1900_7 probably links two records of this kind, one in each column, so the record being deleted can sit on either side of a link. I'll widen the WHERE clause to match either column in one statement. Two separate DELETEs would also work, but a single OR keeps it to one round trip. A row that holds the same Guid in both columns is then deleted once.

OLE DB binds ? placeholders by position, not by name. So I need two parameters, both set to the same guid, and reusing the @P1900_8_96 name and its MapType is fine. A test should delete a record that is referenced once through each column and check that both link rows are gone, while link rows for other records are untouched. Other delete paths that clean up O1900_7 probably still need a look.